When downloading a DEF file from FTP fails or does not finish, the downloader carries on as if it succeeded and records the file in the local index. A failed download should be logged, show the user an error, and report the failure instead.

In DownloadAsync we build a download controller with the new cancellation token and await downloadController.Download(defFile), but we throw away its result. Download probably returns a bool telling whether the transfer completed. Because it is ignored, the code goes straight on to save the local index. The comment there says the index is saved only after the file arrives, yet a transfer that fails or is cancelled by Stop still gets listed. The step meant to guard against a missing file does not guard anything.

I'll capture the bool and, when it is false, log an error that names defFile, call View.ShowErrorPage with a support message, raise DownloadFailed through InvokeSafe with Model.DEFInfo, and return before the index is saved. Other paths in this controller probably fail the same way, so the handling will match. I should check whether a cancellation from Stop also returns false. If it does, the user sees an error page, which may or may not be wanted. A test should stub Download to return false and check three things: the index is not written, DownloadFailed fires, and the error page shows.